The state-of-licensure drop-down in this cell stays open when the tracker's CME/CE profile edit page asks open drop-downs to close. Today it listens only to the Profile section's StatesofLicensurePage. It should close whenever the tracker edit page sends its dismiss request, so no stale drop-down remains floating over that page.

The cell subscribes to Constants.kDismissDropDowns through Xamarin.Forms MessagingCenter. The subscription is typed to Views.MainContent.Profile.StatesofLicensurePage. MessagingCenter matches on the sender type, so a kDismissDropDowns message sent by Views.MainContent.Tracker.TrackerEditCMECEProfilePage never reaches this handler, and ComboBoxStateOfLicName.IsDropDownOpen is never set to false. I am switching the sender type parameter to TrackerEditCMECEProfilePage and updating the comment. I keep the message key and the handler body as they are. I could subscribe to both types, but this subscription probably belongs with the tracker page that hosts the cell. I still need to check whether StatesofLicensurePage uses this cell and relies on the old subscription.

The tracker page also has to send kDismissDropDowns itself, typed as its own class. The matching unsubscribe, if there is one, must use the same type or the listener will leak. A test should open the drop-down on the tracker edit page, trigger the dismiss, and assert that IsDropDownOpen becomes false.